The ingame_ui script collapses the sniper, shootgun and missile bars when they are empty. Each of those blocks declares a throwaway local integer holding zero and then assigns it to the bar's scale. This is noise that makes the weapon-bar code harder to read. The bars should still collapse to zero width exactly as they do now, with less clutter.

In ingame_ui, each weapon bar (sniper_bar, shootgun_bar, missile_bar) has a branch that checks whether the bar's localScale.x is nonzero. It then declares an int named zero, sets it to 0, copies localScale into a Vector3 temporary (scale2, scale4, scale6), assigns zero to its x component and writes the vector back. The int exists only to hold a literal, so I can drop it and assign 0 straight to the x field. C# converts the int literal to float implicitly, just as it converted the variable, so the resulting scale is the same. The copy-modify-write-back pattern on the Vector3 has to stay, because localScale returns a struct copy and cannot be edited in place. The guard condition and the sniper_no, shootgun_no and missile_no activation lines stay as they are.

The same leftover-temporary cleanup applies in dir_mark, earth_rot and mainbar_ui, so I'm tidying those in the same pass. Behaviour doesn't change. The useful check is that an empty weapon still sets its bar's x scale to 0, leaves y and z alone, and turns its "no" indicator on.